The ladder PvP test clicks the match button as soon as the ladder window first opens, before the missions tip and the player rank panel are visited. It never checks the ladder window that comes back through the reopen stack. It also doesn't check that one click sends exactly one match request, or that the round result panel leaves the ladder window open. The test should start the match from the reopened window and confirm a single request. It should follow the rounds with the ladder window still open, then close everything once the final result is dismissed.

Today the test opens the ladder window and checks a couple of labels. It then sets the server clock to Monday 21:30 with a pong, clicks match button 3, restores the clock with a second pong, and waits until `LadderGuestSession` becomes "ladder-1" and `m_lstGameObj[28]` is active. Only after that does it open the missions tip and the rank panel and wait for the viewed player's combat power. When the first round's result panel closes, it expects the ladder window to come back. It closes that window and the activity window straight away, before the second round and the final result.

The problem is what this order leaves untested. The match starts while the window is in its first-opened state, so the window restored by the reopen stack after the rank panel closes is never used for anything. If that reopened instance wires its button again, or keeps stale handlers, one click could send two requests, and the test would not notice. The ladder window is also closed in the middle of the fight. That hides whether the round result panel appears on top of the ladder window or replaces it.

So I move the whole match step to after `UIManager.CloseUI(UIInfo.RankPanel)`. First I wait for `LadderMatchUI` to be open again. Then I fetch `page` and `match` again from the window now registered under `UIInfo.LadderMatchUI`, through `LadderUIControl` and `LadderMatchUILogic`. The earlier references probably point at the first instance and may be stale, so reusing them would prove nothing about the reopened window. Before the click I take `ServerLog.Count("CG_ApplySoloMatch")` as a baseline. Right after the click I assert the count went up by exactly one. Comparing against the baseline, not an absolute number, keeps the check independent of anything sent earlier in the run. Checking at once, before any frames pass, keeps a later retry from being counted as part of this click.

The clock handling stays the same. I run five frames, pong to 21:30, click, then pong back, with no frame in between. That way the heartbeat's own pong cannot move the clock out of the Monday 21:00–22:00 matching window before the click is handled. The asserts that the click landed, that the session answer arrives, and that `m_lstGameObj[28]` shows all move along with the click unchanged.

After the round result panel opens, shows "Win" and closes, I now assert that `LadderMatchUI` is still open. This is a plain check, not a wait: the panel should sit on top of the ladder window rather than close it. The comment is updated to say the panel shows over the ladder window. I could have kept the old close of the ladder and activity windows at that point, but doing so would leave the second round and final result running with nothing underneath. The reopen-stack behaviour after the final result would then go untested.

So the cleanup moves to the end. Once the final result's button closes `UI_TianTi_Result`, I wait for the ladder window to come back, close it, and call `CloseActivityWindow()`. The test then leaves no windows open for the tests that follow. It should pin down four things: the reopened window's match button sends one `CG_ApplySoloMatch`, the match answer still arrives, the round panel does not close the ladder window, and the ladder window returns after the final result. No other file needs changing, but I still need to check that the reopen stack really restores `LadderMatchUI` after the rank panel closes in this flow.